In the Gordon ritual tick, the flag passed to Bond.Tick is named `owns`, which suggests ownership. It actually says whether the ritual conditions still hold. The name misleads anyone reading the interruption and refund logic. It should describe what it checks, with no change in behaviour.

Each tick, the code builds a boolean from several conditions. The owner must be alive, and the body must still be `ritualBody`. The body must have a `characterMotor` that is grounded. Its `footPosition` must be within 1.25 m of `RitualOrigin`. The boolean goes into `Bond.Tick(dt, owns, doom)`, and a `Cancelled` result triggers `Cancel` with the gold-refund message. The comment above already describes these as the interruption conditions. Calling the result `owns` reads as though the check were about who holds the ritual, not whether it is still in a valid state. That makes the cancel path harder to follow.

I'm renaming the local to `valid` and updating its single use in the `Bond.Tick` call. The expression, its order and its 1.25f bound stay exactly as they are. So do the `Cancelled` and `Completed` branches, so nothing observable changes. I'm keeping the name short instead of something like `stillInRitual`, because the comment directly above explains the meaning. No new test is needed beyond the existing ritual tests still passing. They should still show that leaving the ground, moving past 1.25 m, dying or changing body cancels the ritual and refunds the gold.